The test suite defines the same keyboard-driving `TypedEllipse` helper (a `LookupEllipse` subclass that simulates key presses and focus loss) in two places. The duplicates can drift apart. There should be a single shared definition that both test classes use, so changes to how keys and leave events are simulated happen in one place.

This test file has a private nested `TypedEllipse` that derives from `LookupEllipse`. It exposes `Key`, which raises `OnKeyDown` and then `OnKeyUp`, and `Leaving`, which raises `OnLeave`. `VOpsClientTests` has its own private `TypedEllipse` with only `Key`. Having two copies is the problem. The fix is to keep the one in `VOpsClientTests`, make it `internal`, and add `Leaving` to it there. Then I can delete the local copy here and create the ellipse as `VOpsClientTests.TypedEllipse`. I could instead move the helper into a new standalone file. Qualifying it through the existing class is the smaller change, and it matches how this file already calls `VOpsClientTests.ShowAll`.

Both tests need to use the same assembly's `LookupEllipse`. That probably holds, because the code here already used it without a namespace alias, but it is worth checking. No new test is required. The existing offset and ellipse test must still compile and behave the same, and so must the ellipse tests in `VOpsClientTests`, which now gain a `Leaving` method they don't call.